SkillControl writes the skill-table row type as YuanMemoryDB.YuanRow. That short name stops resolving once the YuanMemoryDB types live under the yuan namespace, which other classes already use. The skill loop and rearSkillInit should refer to the row type in a way that compiles again, with skill setup behaving as before.

In SkillControl, the loop over personSkills walks YuanUnityPhoton.GetYuanUnityPhotonInstantiate().ytPlayerSkill.Rows. It types each entry as YuanMemoryDB.YuanRow and matches proType and skillId. The virtual rearSkillInit takes a YuanMemoryDB.YuanRow parameter. The new code elsewhere, such as YuanUnityPhotonInstantiate and BtnManager, imports yuan.YuanMemoryDB. Inventorymaker is moving to yuan.YuanMemoryDB.YuanTable and YuanRow. So the bare YuanMemoryDB prefix here probably no longer names a type.

I could add a using directive, but Inventorymaker is being changed to full qualification. I will follow that and write yuan.YuanMemoryDB.YuanRow in both places. Only the type name changes; the matching logic and the field parsing in rearSkillInit stay the same. rearSkillInit is virtual, so any subclass that overrides it must name the same YuanRow type for its parameter, however it spells it, or the override will stop matching. I still need to check for such subclasses. The real check is that the project compiles. A quick test should also show that skills still load for a given ProID.